When a discount is entered as a percentage with a "%" sign, the computed discount amount isn't rounded. A bare number is rounded to two decimals, so "5%" and "5" can give totals that differ in the last decimals. Both percentage forms should round the discount to two places.

The discount handler treats txtDiscper three ways. A "%" entry parses the number and sets discamt to rate1 * discper / 100. An "=" entry is a flat amount. A bare number is also a percentage, and per the comment only that last case is rounded to two places. So the "%" path can leave a discamt with more than two decimals, which then flows on into the total. The cause is simply the missing rounding call in the "%" branch. I'll add Math.Round(discamt, 2, MidpointRounding.AwayFromZero) right after the computation so it behaves like the bare-number path. I'm assuming that path rounds the same way, but I still need to check which midpoint mode it actually uses.

The same "%" branch exists in the other invoice forms under different variable names (Discamt, dDiscAmt, cal_DiscAmt, discamt over itemtotal). Each needs the same rounding, and the ones over Discamt, dDiscAmt and cal_DiscAmt have a comment to update. Flat "=" amounts stay untouched. A test should check that "5%" and "5" give the same discamt for the same rate1, including a value where the exact discount ends in a 5 in the third decimal, to pin the away-from-zero behaviour.